When the reconnect/game check fails on returning to the Lobby from Setting, the loading spinner stays on screen and the Lobby stays blocked, so Escape no longer asks whether to quit. A failed check should leave the Lobby usable, and a regression test should cover it.

In LobbySystem's handler for the reconnect check, an error response logs "ERROR: " plus the error message and returns early. It never calls GlobalSystem.instance.ShowLoadingRotation(false). Both success branches do hide the spinner; the existing comment even notes it is left showing on an error. Probably the visible spinner is what keeps the Lobby from handling Escape. The simplest fix is to hide the spinner right before that early return. That mirrors the success paths and is better than reworking how input gets blocked. I also fix the comment so it stops describing the bug.

The test starts in the Lobby and waits for "Day 1". It then makes axhGetPlayerGameDetail.php reply with status 0 and "Server busy". It goes to Setting, taps back, and waits for "ERROR: Server busy" so the failure path has really run. Then it presses Escape and expects "Do you want to exit the game?". That pins down that the Lobby is free again after the error.